Exceptions logged from the payroll WPF client are tagged inconsistently. Some use MiteNiaWpf, others PAIE, Paie, Common or ProjectEnum, so payroll UI errors land under mismatched project labels. Every payroll WPF catch should log under a single project identifier, so that traces can be found and filtered reliably.

In this view model, three catch blocks call Common.Log.Logger.TraceLog with LProjectEnum.MiteNiaWpf. One catches a general Exception and the other two catch MiteNiaNonLoadException. Elsewhere in the MiteNia.WPF.Paie namespace, the views, helpers, other view models and AppContext pass MiteNiaWpf, PAIE, Paie, Common or ProjectEnum. The values differ only because they were typed differently at each call site, so payroll client failures get scattered across log categories. The fix is to point every one of these calls at PAIE_WPF, which names this client directly, instead of keeping MiteNiaWpf or the generic Common.

Here I only swap the enum member. The catch types, the exception passed in and the TraceLog call shape all stay the same. The same substitution has to happen in the sibling view models, views, Helper and AppContext. PAIE_WPF probably needs to exist in LProjectEnum, which I still need to check. The build is the main check. After that, a search should find no remaining old members in the payroll WPF project.